In the pump time table grid, the PercentB column is formatted as a whole number ("####0") instead of with two decimals, while the CurveType column gets no integer format. The PercentB values should show as percentages with decimals, and the curve type as an integer.

The grid setup assigns a Format to each column of the "PumpTimeTableRow" band. PercentB is first given "##0.00", like PercentC and PercentD. A few lines later, a line meant for another column assigns "####0" to PercentB again. Because it runs last, it overrides the decimal format, so PercentB shows rounded whole numbers. This is a copy-paste slip. The integer format, placed between the percent columns, probably belongs to CurveType, which holds whole-number curve identifiers.

The fix is to point that one assignment at the "CurveType" column. Deleting the line would also restore PercentB, but CurveType would then have no integer format, so retargeting it is better. I should check that a column named "CurveType" exists in that band, because indexing a missing key probably throws at setup. A test should confirm that PercentB ends up as "##0.00" and CurveType as "####0".